The reservation form's "Agenție" button should open the application's current partner picker and apply the chosen partner to the reservation's rows. The hotel reservation form also needs to build cleanly against the current project, without ambiguous or stale references.

Today simpleButton_Agentia_Click builds a GatewayERP.Comun.SelForms.SelPartener. On OK it walks xpCollection_RezervariInfo to apply the choice to each RH_REZERVINFO. The partner picker to use is F_Parteneri.SelPartener, so I point the button there. I still need to check that the members the loop reads from formSel, probably the selected partner, exist with the same names and meaning on that form. Otherwise the loop compiles against the wrong shape or copies the wrong value.

AppSettings is used by the reservation editors, and the other reservation form gains the same alias. That suggests the name is ambiguous among the imported namespaces, so I alias it to Gateway.AppSettings rather than qualifying each use. I also drop imports that this file does not appear to need (DevExpress.Utils.Menu, DevExpress.XtraScheduler.Drawing, App_DAL.ClassBool), which leaves fewer chances for name clashes. A test should press the agency button from the reservations plan, answer the picker with a known partner, and check that every RH_REZERVINFO row of the reservation carries it.